In RaiseCancelableEvent, the local that holds the event args is named previewEditCancelEventArgs. The method raises whatever routed event it is given, not only a preview-edit event, so the name misleads readers. The variable should have a name that matches its general purpose, with no change in behavior.

RaiseCancelableEvent takes any RoutedEvent. It builds a RecordCancelRoutedEventArgs from this.Record, the event and this, raises it, and returns true when Cancel is false, meaning the change may go ahead. The local holding the args is called previewEditCancelEventArgs, which probably dates from a time when the helper served only the preview-edit path. Now it is generic, so that name suggests a narrower purpose than the code has.

I'll rename it to cancelableEventArgs, which matches the method name, and update its declaration and two uses inside the method. The variable is local, so no callers or other files are affected. I'll keep the "Cancel == false" comparison and the existing comment as they are, to leave the logic literally unchanged. No new test is needed. The existing tests for canceling and not canceling these events should still pass, showing that the method still returns true only when no handler sets Cancel.